The persisted-state properties and stat getters in ItemInfo are cluttered. Each getter for speedLevel, brakesLevel, accelLevel, unlocked and selected ends its return with a stray double semicolon. The upgrade, current and total stat methods store their result in a throwaway local named amount and then return it. The same noise appears in similar getters elsewhere in the project. I want these members cleaned up so they read as plain single-expression returns. The saved keys, defaults and computed values must stay exactly as they are, because players' existing save data and car stats depend on them.

Right now every persisted property in ItemInfo reads through SerializationManager and writes back with SaveFile. Each per-car key is built by appending the item's id: speedUpgrade_, brakesUpgrade_, accelUpgrade_, unlocked_ and selected_. The read defaults are 0 for the three upgrade levels, unlockedAtStart || selectedAtStart for unlocked, and selectedAtStart for selected. Every one of those getters ends with ";;". The extra empty statement compiles fine but looks like a typo, and a reader wonders whether something was deleted. The nine stat methods (GetUpgrade*, GetCurrent*, GetTotal*) each assign to a local amount and return it on the next line. That adds nothing.

I'm not changing any logic. The work is purely mechanical. I'll drop the extra semicolon from each getter and make each stat method return its expression directly. GetUpgradeX returns CalculateUpgrade of the matching level. GetCurrentX adds the base stat to the upgrade. GetTotalX adds the base stat to CalculateUpgrade(upgradeTable.Count). I considered pulling the five near-identical properties into a shared helper that takes a key prefix. That would touch how keys are formed, though, and a slip there would quietly orphan saved data. So I'll keep each key string written out literally where it is used now. The setters stay untouched.

A few details need to survive the cleanup. The comment on GetTotalSpeed explains that passing Count goes beyond the last index and yields the fully upgraded value, so it stays with that method. The comment on unlocked explains why selectedAtStart also counts toward the default, and it stays too. Each getter still evaluates its default expression and passes it to ReadFileInt or ReadFileBool just as before. GetCurrentX still calls GetUpgradeX, which reads the level property, so the number of reads per call doesn't change.

The same pattern appears elsewhere, so I'm fixing it consistently. WaypointSeeker.isEnabled and FreeCoinsReward.waiting have the double semicolon. In GuiManager, the coins, hardCoins, gasAmount, playerLevel and playerPx getters use temporaries, and so do both CalculateRequirePx overloads. For those overloads I'll keep the Log10 × level × 100 expression and the Convert.ToInt32 rounding intact. The parameterless one keeps computing from playerLevel + 1. Other files probably carry the same leftovers and are worth a search for ";;" and the return-a-temp pattern.

For tests, what matters is equivalence. With an empty store, speedLevel, brakesLevel and accelLevel should return 0. unlocked should be true whenever unlockedAtStart or selectedAtStart is set, and selected should mirror selectedAtStart. After setting a level through its setter, GetCurrentX should equal the base stat plus CalculateUpgrade of that level. GetTotalX should equal the base stat plus CalculateUpgrade(upgradeTable.Count). On the GuiManager side, CalculateRequirePx(2) should still return 60, matching its doc comment, and a round-trip through each setter should read back the same value under the same key.